Several identifiers across the configuration tool are misspelled, which makes the code harder to search and read. Examples are findChileList, the FTP helpers' prot, seperator, seralParas, notFinded, nolyNTP, filse and the "Dianostic" region. Anyone looking for "child", "port" or "serial" misses these. Please correct the spellings everywhere they are used, including the test project, so the whole solution still builds. Nothing the tool does should change. The device protocol, exported configuration files and the text users see must stay exactly as they are.

In this window the typos cluster in a few places. Validation before sending CNC or IoT hub parameters walks the text boxes with controlFinder.findChileList. The log export and local upgrade handlers fill req.server_port and VMset.localUp.server_port from ftpAgentLog.prot and ftp.prot. The configuration file import and export code splits and joins the devPortMap line on a member called seperator, and it collects missing items in a local called notFinded. The region header is spelled "Dianostic". None of these is a functional bug. Together they make the code awkward to grep and easy to misread.

Some of these names are shared across files, so they have to change together or the build breaks. The helper findChileList is defined in the FUNC control finder. It calls itself recursively and is also called by FindChild, and other windows call it too. prot belongs to the FTP helper classes and is read by the config export and import handlers through ftpConfig.prot, and by the test project when it builds local_upgrade_req and export_config_req. seralParas on VMget is read in two serial refresh loops. Local names such as notFinded, nolyNTP and filse only need edits inside their own methods.

Renaming the identifiers is the right fix. Wrapping the old names in forwarding aliases would keep both spellings alive. Suppressing the spelling warnings would not help anyone searching for "port" or "child". Because these are compile-time identifiers, the compiler will point at any reference I miss. That only holds for C#, though. seralParas is a view-model property, so it may also be bound by string path in XAML, and a missed binding path fails silently at runtime. I need to search the XAML and any reflection-based lookups for seralParas and prot before I consider this finished.

Some names must not change because they are data, not code. The separator string is written into exported configuration files, so only the member's name may change, never its value. Otherwise files exported earlier would no longer split into devPortMap and devRoute on import. The same applies to the property names read through typeof(VMsetParas).GetProperty(paraName), such as devPortMap and devRoute, because they are prefixes in the file. Protocol field names like server_port and ntp_enable travel over the wire and stay as they are. InnerStrings.InnerStringConfigurationNoFinded is a resource key, probably tied to resource files, so I leave its name alone and change only the local list passed to it.

Comments that mention the old names need updating as well. The ftpConfig export handler's comment refers to ftpConfig.prot, and the devPortMap comments say "seperator". Leaving them would reintroduce the misspellings in search results. The Chinese inline comments and the user-facing message text are not part of this work.

For verification, a clean build of the main project and the test project is the main check. The existing upgrade and config export tests already exercise ftp.prot in the requests, so they should pass unchanged once updated. A useful extra test would export a configuration with devPortMap set and import it back, to check that the file layout and the separator value are untouched. Another would confirm that findChildList still returns every matching descendant when the name is "", and only named matches otherwise.